When material items get automatic identifiers, the next number goes wrong if the material type's name contains digits. With a type named "… 90x200", the items should be numbered "… 90x200 1", "… 2", "… 3". Instead the digits in the name get mixed into the sequence. Numbering should depend only on the counter at the end of each identifier.

SetKennung takes the existing items. That is all items when Art is null or MaterialFortlaufend is set, and otherwise only those of the same Art. It runs each Kennung through Tools.GetNumeric(…, false), takes the maximum and adds one. GetNumeric probably gathers every digit in the string. So "Matratze 90x200 1" reads as a large number like 902001 rather than 1, and the next identifier jumps. I'll take only the trailing run of digits with a regex \d+$ and pass that to Tools.GetInt.

I could strip the Art.Name prefix instead. But with MaterialFortlaufend, items of different types share one sequence and new identifiers get no prefix at all. Reading the trailing number works the same in both cases. If a Kennung is null or has no trailing digits, the match is empty. GetInt most likely returns 0 for that, which leaves the maximum alone, but I should check. A test should create a type whose name has digits, such as "n 90x200", give three new items SetKennung, and expect suffixes 1, 2 and 3.